The occupational health insurance calculator's screen output fails when no health insurance product is available. Both the premium section, with its SG2A/"EAG" note, and the "Leistungen" (benefits) section call into the product without checking for it, so a missing product causes a null reference error. The output should still render in that case: the SG2A note is simply left out, and the benefits section appears with just a blank line.

Two places call HoleEinKrankenProdukt() and immediately dereference the result. The premium expander calls HatSG2A() on it to decide whether to add the "Bitte beachten Sie: " note. The benefits expander iterates its Elementarprodukt tariffs. If the method returns null, probably because no health product is part of the calculation, both paths throw. I fetch the product once into a local in each method and guard it. In the premium branch I add a null check ahead of HatSG2A() in the existing condition, so a missing product just skips the note and the rest of the output is unaffected. In the benefits method I return early with the expander holding a single LeerZeile. That roughly matches what the loop would produce for a product with tariffs and no benefits, rather than an empty expander.

Calling the method once per method, as before, also adds no extra lookups. I leave the per-tariff handling as it is: the loop still adds a blank line and skips tariffs whose TarifID is null. Tests should cover a calculation with no health product and check three things. The premium output has no SG2A note and throws nothing. The "Leistungen" expander has exactly one blank line. A product with SG2A and Beitragsberechnung "EAG" still gets the note.